When a return guard time step is copied, for example when a test sequence is duplicated, the copy can end up setting the wrong 7816 parameter. A copied RGT1 or RGT2 step should still set its own parameter with the value it had, exactly like the original.

CR7816_Rgt1 and CR7816_Rgt2 both end in a call to ChangeProtocolParameters on the reader, with a parameter name and the step's Param. The originals behave correctly. The trouble is probably in Copy(): it likely goes through shared code that rebuilds the step without keeping whatever tells RGT1 from RGT2. A duplicated step would then send the wrong R7816ParameterName, or lose its value. I still need to check how the kind is stored and how Copy is built for these classes.

I would rather make each kind survive copying as part of the step itself than special-case the copy path for these two types. That also keeps other step types that share the same base safe. Param has to come through the copy as well.

The test runs a copied Rgt1 with 5000 and a copied Rgt2 with 6000 against one coupler. It then reads the ChangeProtocolParameters entries from the journal and checks them in order: (uint)R7816_RGT1 with 5000u, then R7816_RGT2 with 6000u. This checks both the kind and the uint value.